When invoice rows are repriced in bulk, every row gets its status flag overwritten with the "changed" marker, even rows that were just added and not yet saved. Newly added rows should keep their "new" status so saving handles them as new rows.

The repricing loop in InvoiceForm recomputes each row's price, rounds it to AppSettings.aohd, and recalculates the line total from the discount and quantity columns. It then unconditionally writes the "changed" status into the status column before EndEdit. For a row that has not been persisted yet, that overwrite erases its "new" status. Save and delete logic keys off this column, so the row is probably treated as an existing record to update rather than inserted.

The fix is to read the current status through ValueConverter.awcr and skip the overwrite when it already equals the "new" value; every other status still becomes "changed". I prefer this guard over moving status handling elsewhere, because the loop is where the overwrite happens. A null or empty status should fall through to "changed", assuming awcr converts it to a string. Whether awcr does that still needs a look. A test should reprice a mix of new and existing rows and check that new rows keep "new" and existing rows become "changed".